Across the Enterprise framework internals, many methods and property getters store a value in a local variable and then immediately return that variable. This adds noise and hurts readability. Each should return the expression directly, with no change to behaviour.

In CEFactory, makeSession builds an EnterpriseSession from the logon, stores it in a local IEnterpriseSession, and returns that local. makeSessionMgr does the same with a new SessionMgr held in an ISessionMgr local. Neither local is used for anything else. The same pattern repeats in the session manager's LogonWithToken, authenticate and key-listing code, and in EnterpriseSession's ToString and property getters. I want the whole set cleaned up in one pass so the style stays consistent.

The fix is to return the constructor call directly. The declared return types already give the interface type, so the value reaching callers is exactly the same. Because neither method's signature changes, overrides are unaffected.

There are no edge cases: no side effects are reordered and no nulls are introduced. Existing tests of session creation and the session manager should pass unchanged. A test that checks makeSession returns an EnterpriseSession wrapping the given logon would pin this down.